When reading NAS data, the list of inputs can mix plain files, gzip files and zip archives, including gzipped entries and archives nested inside archives. Today, if a single zip entry cannot be opened (for example an entry with a compression method the runtime does not know, as AES-encrypted entries have), enumeration of the StreamProvider ends at that entry. Every entry and file after it is silently never read. The unreadable entry should be passed over, and everything after it should still be delivered in order, so one bad entry no longer hides the rest of the data.

The enumerator's MoveNext first closes the current stream. If Index is below Length (Length holds the last valid index), it advances Index, fetches the InternalStreamDescription for that index from StreamProvider.GetStreamDescription, and calls SetNextStreamDescription. Otherwise it sets Allowed to false. It returns Allowed. The old comment says Allowed is only set true by a successful open. So when opening an entry fails, MoveNext returns false while later entries still exist. The foreach ends early, and the caller cannot tell a bad entry apart from the end of the list.

My fix is to make MoveNext keep trying. It resets Allowed to false and then loops while Allowed is false and Index is below Length, advancing and trying each entry in turn. That keeps the contract the same: a true result means Current holds an opened stream, and false means there is nothing left. I prefer this to a placeholder result for the failed entry. Consumers such as the reading loop in the tests treat every yielded description as readable and call ReadToEnd on its Stream. A null or broken stream would just move the failure to them. Skipping inside the enumerator keeps the caller simple.

The loop changes how often SetNextStreamDescription runs with a failed predecessor. SetNextStreamDescription begins by disposing the previous StreamDescription's stream. After a failed open, that stream is probably null, and calling Stream.Dispose directly would throw. So StreamDescription gets a Close method that checks Stream for null before closing it, and SetNextStreamDescription calls that instead. CloseStream at the top of MoveNext probably goes through the same path, but that still needs a look.

Along with this, the supporting types belong here: StreamMode (File, GZipFile, GZipEntry, ZipEntry), the public StreamDescription with FileName, Stream and Length (-1 when unknown), and the StreamProvider itself. DoIt disposes any archives it had open, clears the stream list, and then walks the file names. A .zip extension opens the archive and adds its entries, .gz becomes a GZipFile stream, and anything else is a plain File. Inside an archive, folder entries (empty Name) are skipped. A nested .zip entry is copied into a MemoryStream, because an entry stream cannot seek, and is then opened as its own ZipArchive. Gzipped entries get GZipEntry mode and others get ZipEntry. Zip entries keep their FullName as the file name and the outer file as ExternalFileName. The archives stay in a list and stay open until Dispose, because entries are opened lazily during enumeration.

Edge cases to handle. With no streams, the loop body never runs and the first MoveNext returns false. If the last entry fails, Index reaches Length inside the loop, Allowed stays false, and MoveNext returns false; a further call also returns false until Reset. If several consecutive entries fail, they are all skipped in one MoveNext. Extension checks ignore case. Nested archives are expanded recursively, so an archive inside an inner archive works too.

Two things need tests. First, a plain file, a .gz file, and a zip holding a plain entry, a gzipped entry and an inner zip should give five streams. Their names and contents should come back in order: the full paths for the loose files and the entry names for zip entries. Second, a zip whose first entry's local header carries an unknown compression method should yield only the second entry, proving the bad entry is skipped rather than ending the enumeration.